The intro camera script is hard to read. Its two timing thresholds are named `time1` and `time2`, which tell nothing about their role. One stops random waypoint generation and the other ends the camera flight and hands the logo pieces to physics. Fractions are written as long decimal literals instead of the thirds they stand for. The loop counter in `Start` is declared apart from its loop. I want the script easier to read and maintain, with the camera's behaviour left exactly as it is.

Right now `RandomCamera` uses `time1` (2 seconds) inside `RandomPoint`. Before that point new waypoints are random around the logo, and after it they are the fixed point (0, 0, -1). `time2` (4 seconds) gates `Update`. Before it, the camera follows the iTween path and looks at `_target`. After it, a one-time block guarded by `godown` makes the cube rigidbodies non-kinematic and wakes them. I'll rename these two fields to `randomPointsTime` and `flightTime` after their jobs, and update both comments that mention them. An enum or a shared timing config would be heavier than this script needs, so plain field names are enough. The values 2 and 4 stay unchanged.

The literals 0.66666669f for `boundary` and 0.33333334f for `fraction` are the nearest float values to two-thirds and one-third. Writing them as `2f / 3f` and `1f / 3f` is a constant float division that should round to the same values, so behaviour shouldn't change. In `Start`, `i` is declared before the loop and never used afterwards, so it can move into the for initializer. I'm leaving the `i < 10` check alone. With a path of length 4 it is always true, but changing it is outside a pure cleanup.

Both renamed fields are private, so no other script can refer to them. Still, if either were serialized, Unity would drop a saved value when the name changes. They aren't public or marked as serialized, so the code defaults apply. `CameraFix` gets the same treatment: its locals become `_y` and `_pos`, since they hold a height and a position. A check should confirm the waypoints stop being random after 2 seconds, the pieces drop at 4 seconds, and the path's starting fraction is unchanged.